Some members of the chart rendering code have unclear names that do not say what they hold or do. Examples are the graph-area stencil buffer field and the X-axis measurement helper. Give them descriptive names so the rendering and axis-layout code can be read and maintained, with no change in behaviour.

When the inner graph rectangle changes, this file rebuilds the full graph-area stencil through m_rd.MakeRectangle, passing the buffer by ref in a field named amxfv. The same field is created once in the intensity-series rendering with CreateStencilState. It is then drawn with DrawBufferStencil. The name says nothing about any of this, so I am calling it m_ddFillChartStencil everywhere it appears. Further down, the series loop calls a helper named amxrc when a series' X axis differs from the current one. That helper computes the axis measurement and the new height and top values, and hands back axisX through an out parameter. I am naming it PrepareXAxisMeasurementParameters.

This is a rename only. Every declaration and every use has to change together, or the build breaks. That includes the field declaration, the method definition, and the related renames in the other chart files. A build plus the existing rendering tests should pin this down, because the output must not change.